The runtime UI manager screen does not build. Its layout code imports the PBGUITools UI extensions with a using static directive and then calls the builders by plain name, like BuildRect(parent, …) or AddImage(t, …). The compiler does not resolve those calls, because a using static import does not make extension methods callable as ordinary static methods. The screen's calls should compile and produce the same UI as the extension form, without rewriting its many call sites. This matters because the runtime UI cannot be built or tested until it compiles.

RuntimeUIManager has `using static PBGUITools.UIExtensions;` at the top, and its screen-building code calls BuildRect, AddImage, AddText, AddButton, AddLayoutElement, AddHLayout and AddVLayout as plain static calls, passing the target transform as the first argument. All of these are declared as extension methods (`this Transform`). C# brings extension methods from a using static directive into scope only for extension invocation, not for a plain-name call. So every one of those call sites fails to resolve. That is the whole cause.

One fix the codebase already shows is the shop screen's style: write `PBGUITools.UIExtensions.AddImage(PBGUITools.UIExtensions.BuildRect(...))` everywhere. Another is to turn each call into `parent.BuildRect(...)` chains. Either would touch a lot of call sites and make a long diff that is hard to review. I would rather put a small region of private static forwarders at the top of the class, one per overload this screen uses. Each forwarder takes the transform first and calls the extension form. The existing call sites then bind to the class's own members and stay untouched. The cost is that these signatures must be kept in step with the extension library by hand, so the region comment should say why it exists.

The defaults in each forwarder must match what the extensions use. Otherwise a plain-name call would quietly behave differently from the extension call. The layout helpers default to `expandw`/`expandh` true and MiddleCenter alignment. AddLayoutElement defaults every size to -1. The button overloads default style to null, and onClick to null except in the action-only overload. I also want a one-argument AddImage(t) that gives a white image with no sprite, since that is the simplest call.

Overload resolution is the tricky part. Once there are both a Sprite and an SVGAsset AddImage forwarder, a bare `null` sprite becomes ambiguous. The white-image forwarder therefore passes `(Sprite)null`. The extension library needs the same cast where it calls AddImage with null internally, and that goes alongside this. The AddButton family is also crowded: text, Sprite, SVGAsset, style-only, action-only, and bool interactable with or without a ColorBlock. I need to check that each existing call in this file still picks the intended overload. Named arguments bind to the forwarder's parameter names, not the extension's. The SVG AddImage forwarder names its bool `pixelPerfect` while the extension now calls it `preserveAspect`. Any named-argument use in this screen needs checking against that.

Some forwarders also need the library to change. They declare BuildRect with an optional Offsets and AddText with an optional alignment, so the extensions should get the same defaults: `default(Vector4)` and `TextAnchor.UpperLeft`. The SVG AddImage parameter becomes `preserveAspect`, matching how the shop screen passes it by name. The shop screen's `childControlWidth:`/`childControlHeight:` named arguments do not match the layout helpers' `expandw`/`expandh`. Those become positional there.

For testing, the first check is that the project compiles with this screen included. Beyond that, the test should build a panel through a forwarder and through the matching extension call, then compare the results. The RectTransform anchors and offsets, the Image color and sprite, the layout group settings and any button listener should all be identical. A parameterless AddImage(t) should give a white Image with no sprite, and a default-offset BuildRect should give zero offsets.